The AP debit note search screen wires its picker filters to FilterControlType members that don't match the names the other AP search forms use. The purchase agent filter says Agent, credit term says Term, and department says Dept. Meanwhile APInvoice and the sibling APDN search class refer to PurchaseAgent, DisplayTerm and Department. The FilterControlType names need to be consistent across these forms. The debit note screen should then build, and it should offer the same agent, credit term and department pickers as the invoice screen.

In this APDN search setup, header filters are registered through AddFilter. PurchaseAgent is tied to FilterControlType.Agent and DisplayTerm to FilterControlType.Term. On the detail side, DeptNo is tied to FilterControlType.Dept. The other filters in this class already use Currency and Project. Elsewhere, the forms are being moved onto one naming scheme: Date, Creditor, PurchaseAgent, DisplayTerm, Currency, Project and Department. That replaces older spellings like fcAgent, fcDisplayTerm, CreditTerm, DateControl and DepartmentControl. Agent, Term and Dept are the odd ones out in this file. They probably won't resolve, or will resolve to the wrong picker, once the enum is unified.

The fix is to point these three filters at PurchaseAgent, DisplayTerm and Department. That matches the APInvoice forms and the other APDN search class. I'm not adding aliases to the enum to keep the short names working. Two spellings for one picker is exactly the drift that's being cleaned up. The column names, captions from Localizer.GetString and the "A"/"B" table prefixes all stay the same; only the control type changes. Currency and Project already match the unified names, so I leave them alone.

I still need to check the parts of this file I haven't reviewed. Earlier AddFilter calls for DocDate, DueDate and CreditorCode should use Date and Creditor, and I should grep the project for any remaining old member names. One invoice form still passes SalesAgent for PurchaseAgent. That looks inconsistent and is worth a separate look, but it isn't part of this file's change. For testing, build the project to confirm each referenced member exists. Then open the APDN search and check that agent, credit term and department each show the expected lookup picker and filter their column correctly.